In the calculator dialog, every arithmetic branch parses the incoming value string again on its own. The parsing should happen once, so the four operations read more simply and stay consistent. Results for +, -, * and / must not change.

After the dialog returns OK, the code converts the typed text with Val into dblNumber once. Each Case for "+", "-", "*" and "/" then calls Val(Value) inline and combines it with dblNumber before writing the result back into Value with CStr. The conversion of Value is repeated four times, and if one branch is edited later the branches could start treating the input differently. I'll parse Value once into a Double next to dblNumber and have each branch use that local. The conversion stays the same Val call, and the local is assigned before any branch writes to Value, so the results should be identical.

This is purely a refactor. Division by zero, non-numeric text that Val reads as 0, and an operation string matching no Case all behave as before. A test should run each operator with a few inputs, including a zero divisor and non-numeric text, and confirm the Value strings match the current output.